A popup opened over the level map, such as the shop, doesn't hold the map still. Level taps, the "play" command, swipes and the Next/Previous month buttons still act behind it. The map should ignore all of these until the player closes the popup.

Right now the tests start a level by sending the raw "play x y" command through Run, with nothing in between the open popup and the map. Once the map refuses input while a popup is up, the "play" command can come back with "a popup is open" and start no level. I want one place in GameTest that starts a level and shows that result clearly, so I'm routing every "play" caller through a Play helper (and some "map" callers through a Map helper) instead of building the command string at each site. In this file that means the three places in PartsTests. The assertions on "Tap a cell" and the hint decoration stay as they are.

Some flows now end with a popup on screen. After Unlock and map, a ShopReward appears, and opening the achievements popup leaves it open. Those tests probably need to click the popup's CloseButton before going on. A new test should open the shop and then check several things before closing it. Play should report "a popup is open". A swipe and Next should leave CameraX at 0 and the map on Starter World. No level-select event should be broadcast. After the close button is clicked, Play should start a game.